The radar test only checks an enemy placed straight ahead of the player, so the sideways mapping of the unrotated radar is never really checked. The test should place the enemy directly to the player's side, and check both the fixed and the rotating radar.

Today the test moves the first EnemyAI to (200, 0, 1000). It then expects the indicator at (0.0, 165.0, 0.0), which is the top edge of the radar. After it turns on doRotate and drags LeftInput by 720, it expects (-165.0, 0.0, 0.0). In the unrotated case only the forward axis lands on the radar's y, so a mix-up of the sideways axis with the forward one, or a wrong sign on it, would not show up there.

I plan to move the enemy to (1200, 0, -30). That is probably exactly to the player's right, given where the player seems to stand at the start. Unrotated, the indicator should then be clamped to (165.0, 0.0, 0.0). After the same drag it should read (0.0, 165.0, 0.0), which shows the rotation carries a side target to the top. The z of -30 matters: if the player's start spot is not what I assume, the expected strings pick up a small y offset, so I need to check it. Only the test changes, and the earlier green-color and width checks stay as they are.